The basketball page tests check the ball's velocity and the board right after a tap, without letting a frame pass. So they rely on the throw happening inside the tap call, not on the next frame the way real input would. They should let the throw happen as the game really does it, so they keep passing and still test the throw.

In both basketball tests, `Host.Tap(320, 500)` is followed at once by assertions or a `Host.Collide` call. One test expects a non-zero `Rigidbody` velocity and the board to read "24 11 9 25 0". The other calls `Host.Collide` with "Diban" "Exit" and expects the "tandi" one-shot sound and a near-zero z velocity. The throw is probably started from `Lanqiu`'s per-frame update, not from the tap event itself. That would leave no velocity and no board change when the test looks right after the tap. Then the floor-exit collision arrives before the ball has been thrown.

I could make `Host.Tap` advance a frame internally. That would quietly shift timing in every other test, and some tests pin exact timing boundaries (for example the split of 4.4 s then 0.2 s around the network error dialog). So I add a single explicit `Host.RunFrames(1)` after each of these taps and keep the change local. One frame should be enough to start the throw. The tests should then pin that the velocity and board update follow the tap after one frame, and that the collision comes after the throw.